The undo/redo test for the designer drives the full undo service, and for that it swaps the static store behind ElledorSettings for a dictionary, then puts it back at the end. Any test that touches that shared global state forces the test classes to run one after another. I want the undo/redo check to need no global settings at all. It should still confirm that a saved undo state brings a page back exactly as it was when saved, even after a component on it has been edited. That keeps the test independent of settings and able to run alongside the others.

Right now the test builds an ElledorUndoRedoService with a null argument. It calls SaveAsync on the report, moves the text to Left 50, then undoes and redoes. Along the way it checks CanUndo and CanRedo, the restored and redone Left values, and that a later SaveAsync clears redo. The whole body sits in a try/finally that sets ElledorSettings.Values to a fresh dictionary and resets it to null afterward. That suggests the service reads its configuration through those settings. Because the store is static, other tests reading it at the same moment could see the swapped dictionary. That shared state is what keeps the test classes from running in parallel, and the settings tests elsewhere are going away for the same reason.

I could keep the service test and guard it some other way, but anything that goes through the service still touches the settings. The core guarantee underneath undo is the snapshot itself. ElledorUndoRedo.CreateURFromObjectAsync captures the page, here with index 0, and CreateObjectFromURAsync rebuilds it into a new ElledorPage. Testing that pair needs no settings, no report wiring and no cleanup. The cost is real: CanUndo/CanRedo bookkeeping, the redo path, the CurrentPage check and redo being cleared after a save are no longer covered here. I accept that, and the service logic probably deserves its own settings-free test later.

The edge case worth pinning is that the snapshot is a true copy. I change text.Left after capturing, so the restored component must still report Left 10, and its Name must still be Text1. Once the body shrinks, the System.Collections.Generic and Stimulsoft.Controls.RT usings have no remaining use in this file, so they should go.